This user control refers to the drawing string constants through the alias `StileDisegno`, which points at `Praticus.Disegno.StringheDisegno`. "Stile" suggests a style class, so anyone reading the lookups of the ID and material-reference extended properties can think they come from somewhere else. The wanted outcome is that the file uses the real class name, `StringheDisegno`, everywhere, so the code says what it means. Behaviour must not change: cancelled figures, pipes and symbols still have to match their entities by the same property names.

The file declares `using StileDisegno = Praticus.Disegno.StringheDisegno;` and uses that alias wherever it reads an extended property by name. It does so in the loop over `DatiAnnullati`, in the polyline loop that compares `entitaTavola1.Id` with the ID property, in the symbol loop that skips the background layer and calls `AllineaSimbolo`, and in the check for `IDRiferimentoMateriale` before the file links materials from `certificazione.MaterialiUtilizzati`. An alias named like a style type, pointing at a strings class, makes these lookups harder to follow. That is the whole problem, and there is no functional defect.

I'll remove the alias and write `StringheDisegno.ID` and `StringheDisegno.IDRiferimentoMateriale` directly. The file already has `using Praticus.Disegno.DrawState;` and other Praticus namespaces, but I can't confirm from these lines that `Praticus.Disegno` itself is imported. If it isn't, the bare name won't resolve. I need to check the using block, or whether the code sits in a namespace that reaches `Praticus.Disegno`. If the name doesn't resolve, the fallback is to add a plain `using Praticus.Disegno;` rather than another alias. I also have to make sure no other `StringheDisegno` type is in scope through `Praticus.DrawState` or the other imports, or the name becomes ambiguous. `StringheLayer` already appears unqualified nearby, which suggests similar classes resolve, but that doesn't prove it for this one.

After the change, no use of `StileDisegno` can be left in the file. The compiler will catch any that remain. The constants are the same, so the values passed to `FindName` don't change, and matching by ID and material reference works as before. A build is the main check. A quick manual run that aligns a cancelled figure, a pipe and a symbol confirms that the lookups still find their properties.